The package generator has several faults. Generating a package always reports success, even when the archive cannot be opened or a file cannot be added, so a user who picks an unwritable target, such as a path that is a folder, is told nothing. The manifest's XML Schema instance namespace and its schema location come out malformed. Entity decoding turns "&amp;lt;" into "<" instead of "&lt;". Icon checks leave the image files open, and a temporary checksum file stays behind. Failures should be reported to the user, the manifest should be well formed, and decoding should run exactly once.

Right now generateXLX ignores every return value from Util.OpenArchive and Util.AddFile and ends with a fixed return true. The code already treats those calls as returning success or failure, so the information exists and is simply thrown away. The fix is to collect it. I will keep one boolean, start it from the first OpenArchive, and AND in every AddFile in both passes. I will also AND in the OpenArchive that reopens the archive for the CRC read and the one before the second write, then return that boolean. I prefer this to returning early on the first failure. The two passes must add the same set of files, and an early exit in the middle would leave archives half open with no matching CloseArchive calls. Collecting the result keeps the control flow exactly as it is. The Util.CloseArchive calls stay unchecked. The temporary crcFilename gets deleted after the second pass so it no longer piles up beside the output.

The caller is the other half of the job. Where the form calls generateXLX, it should check the result and show a warning box saying the package could not be written. Without that step, the new return value helps only the tests.

The manifest attributes are written with the three-argument WriteAttributeString, whose arguments are local name, namespace URI and value. So "xsi" becomes a local name in a namespace called "xmlns", and "noNamespaceSchemaLocation" is put in a namespace named "xsi". Neither is what the schema expects. The four-argument overload takes prefix, local name, namespace and value. With it, the code can declare xmlns:xsi with the XML Schema instance URI and then write xsi:noNamespaceSchemaLocation="addOn.xsd". It passes null for the namespace so the writer resolves the prefix from the declaration just made.

In convert, "&amp;" is replaced first, so a literal "&amp;lt;" turns into "&lt;" and then into "<", which means text is decoded twice. Replacing "&lt;" and "&gt;" first and "&amp;" last makes each entity decode exactly once, and "&amp;lt;" stays "&lt;". The summary comment describes the old order, so it has to change to match.

The three icon validators each create a Bitmap, or call Image.FromFile, and never dispose it. GDI+ holds the file open while the image is alive, so the same icon may be locked when it is later zipped or replaced. That is probably part of why an AddFile could fail. Wrapping each image in a using block, with both returns inside it, releases the file on either branch without changing the size or pixel-format checks.

Tests should pin down several things. generateXLX should return true for a valid package. The packaged manifest's root should carry noNamespaceSchemaLocation equal to "addOn.xsd" in the XML Schema instance namespace. Generating a second time should still give the same .crc entry. Pointing generateXLX at a path that is an existing directory should return false. A check that convert leaves "&amp;lt;" as "&lt;" would be worth adding as well.